The level progress value is wrong. It reports the share of experience still missing, measured against the whole next threshold. It should report how far the player has come within the current level's band, so that a progress bar fills up as experience grows.

Inside the loop, once experience is below Items[i + 1].Experience, the method returns 10000 times the gap to the next threshold, divided by that threshold. That value shrinks as the player gains experience, so it runs the wrong way for a progress bar. Because it divides by the full threshold rather than the band width, it also never reaches 10000 at the start of a level unless the band starts at zero. What I want is the gain since Items[i].Experience, divided by the band width Items[i + 1].Experience minus Items[i].Experience. For thresholds 200 and 300 and experience 250, that gives 5000. I keep the 10000L multiplier so the product can't overflow int, and I fix the comment so it describes the new meaning.

The division assumes strictly increasing thresholds. Two equal adjacent thresholds would divide by zero, so the level table probably needs a check. I also need to check whether Items[i].Experience can exceed experience at the first index. If it can, the result goes negative. Tests should cover these cases: experience exactly at a lower threshold gives 0, experience one below the next threshold gives just under 10000, and the midpoint of a band gives 5000. Any caller that inverts the old value to get a fill amount will need a look.